The SVG tile-rendering code uses misleading names. A regex variable named after a few of the letters it matches, a resource helper whose name says it returns names when it returns entries, and width/height variables holding each other's values all make the code hard to follow. Names should match what they hold or do.

In ProcessPath the split pattern is stored in a variable called CCMMZ. The name lists only some of the characters the regex matches: it also matches L, l and the quote character, which the comment above it already spells out. I'm renaming it to Pattern, a plain name that will not go stale if the character set changes. The Regex.Split call keeps the same pattern string, so splitting behaviour and the hand-advanced loop that consumes captured command letters stay exactly as they are.

This is part of a wider naming cleanup. GetResourceNames becomes GetResourceEntries, with its callers and doc comment updated to match. The swapped ImageHeight and ImageWidth variables are corrected, and the Bitmap is now constructed as (ImageWidth, ImageHeight). That file still needs a look for any remaining references to the old names. No behaviour should change, so a test only needs to confirm that a sample path splits into the same segments as before and that rendered bitmaps keep their dimensions.